The chart indicator settings panel with the short, mid and long term lines depends on shared helpers it should not need: the HS_Params string constants for the shift box, the Statics.ThemeColor palette, and control classes under Penguin.AppCode. The other chart settings panels are being moved onto one theme source and the reorganised control namespaces. This panel should do the same, so it no longer ties the chart controls to those older dependencies. Colours should follow the common theme like its sibling panels, and the shift box should behave exactly as it does today.

Today this panel reaches out in three directions. The shift text box handler compares against HS_Params.STRING_TO_PREVENT_NULL and writes HS_Params.STRING_HAS_VALUE_ZERO_BEFORE. ApplyTheme reads every colour from Statics.ThemeColor. InitializeComponent builds CustomGroupBox, HRSFX032002TextBox and LineWidthCombobox from Penguin.AppCode. The sibling panels are already moving their ApplyTheme bodies from their own sources (Common.style_controler, StartInfo.chartColor, AppCore.GI, cFXCommonMethod) to Penguin.AppCode.ThemeManager.GetInstance(). This one should follow the same pattern so that all the chart settings panels take their colours from one place.

For the shift box I plan to write the two strings in directly rather than keep pulling them from HS_Params. The logic only needs them as local conventions: "-" marks an empty box so it never becomes null, and "-0" is what a typed zero turns into. I could make private constants, but the comments already explain what the strings mean. The literals read clearly next to the MaxLength juggling. The condition rules stay as they are. An empty box returns early. Text equal to the marker goes to the else branch, which leaves the text alone and sets Tag to "-0". Otherwise, when MaxLength equals SHIFT_TEXTBOX_MAXLENGTH and the text contains "-", the limit goes up by one. When the text has no "-" and the limit is not SHIFT_TEXTBOX_MAXLENGTH, the limit drops back. A parsed value of zero rewrites the text to "-0" and puts the caret at the end. A value above CommonValue.maxScaleValue follows the existing path. Before I inline the literals I still need to check that the HS_Params values really are "-" and "-0". If they differ, the behaviour changes quietly.

One case to keep in mind is that "-0" itself contains "-". After a zero is rewritten, the raised MaxLength applies, which matches the intent that the marker should not use up a digit slot. "-0" also parses to zero, so it lands back in the same branch and gets the same text. I am not changing that flow.

For ApplyTheme, the background maps to ThemeManager's BackColor, text and checkbox captions map to ForeColors, and the group box border maps to ColorBorder. That gives the same mapping the RVI, DMI, Bollinger and Ichimoku panels use. The chained assignment covering the five scale checkboxes and chkAdvanceSetting stays chained. Only its right-hand side changes.

The designer code has to name the controls by their new locations: Penguin.Controls.CustomGroupBox, Penguin.Controls.Chart.HRSFX032002TextBox and Penguin.Controls.LineWidthCombobox. ColorPanel and CustomCheckbox already live under Penguin.Controls and stay put. The field declarations elsewhere in the file probably use the old type names too. They need a look, or the designer fields and the constructed objects will not match. Since another file aliases the text box type, I should also check whether anything else in this file refers to HRSFX032002TextBox under another name.

A test should pin down the shift box as users see it. Typing 0 should show "-0" with the caret at the end. Clearing the box down to just "-" should leave the text alone and set Tag to "-0". MaxLength should be SHIFT_TEXTBOX_MAXLENGTH + 1 while a "-" is present and fall back once it is gone. For theming, switching themes should set the panel background, the caption colours and the group border to the ThemeManager values. The panel should also build and lay out without errors with the relocated control types.